The test suite carries a free-spins round test that drives a GameRoundModel directly. It leans on a fixture helper that keeps building spins until one triggers free spins, with no limit on attempts. This test and its helper should come out of the suite, so the remaining tests exercise rounds through the game's own paths and fixtures.

The test InFreeSpinsTheRoundFollowsTheFreeSpinAndKeepsTheBaseWin builds a GameRoundModel by hand. It steps through the spins in FreeSpinsData with IncrementFreeSpins and checks CurrentSpin and PreGambleWin at each step. It then checks that MoveToFreeSpins(false) restores the base spin and that MoveToFreeSpins(true) throws InvalidOperationException on a plain SpinModel. Its spin comes from GameFixture.SpinWhere, which loops without bound calling SpinFactory.BuildSpinModel at a fixed stake until the predicate holds. How long the test runs therefore depends on how often free spins happen to trigger, and it never stops if they can't at that stake. The test also asserts the model's internal stepping instead of game behaviour. The fixture already offers Force through the debug forcer, and the retrigger test above uses that style.

I'm deleting the test and SpinWhere together, since nothing else probably uses the helper. I'll confirm that with a search. The file then no longer needs its System and Stats.Models usings, so those go too. The other tests stay as they are.